When I set a point with the bucket and then enter a digging height, the height comes off the point's Z as expected. But if I go back to the digging height step and confirm or change the value, it comes off again, so the reference point keeps sinking. The height should be subtracted once, from the point's original height, whenever the step is revisited.

Right now the DiggingHeightForm_1 case sets singleGradeStruct.FirstPoint.Z to FirstPoint.Z minus ValueIncoming. That Z is the already-lowered value after the first pass. The comment there even says each visit builds on the earlier value. With a tip Z of 12.50 and 0.80 entered, the first pass gives 11.70, a second visit gives 10.90, and correcting the entry to 0.50 gives 11.20 instead of 12.00. The cause is that the original tip height is overwritten and lost.

I want to keep the Z the point was last set with in a field, dBaseZ_1, and compute the digging height from that base. The base is assigned in the case that stores FirstPoint, the group ending with EnterCoordinateForm_1_Z. A flag that only stops a second subtraction would not be enough, because a corrected entry still needs the original height. Re-measuring or re-entering the point has to refresh the base, and assigning it alongside FirstPoint does that. One edge case: if the height step runs before any point is stored, the base is the default 0. I'll write the comment to describe the new rule.

The sibling classes get the same treatment for both points. In this class, the DiggingHeightForm_2 case still needs a look to see whether the second point has the same accumulation. A test should check that 12.50 with 0.80 gives 11.70, that re-entering 0.80 still gives 11.70, that changing it to 0.50 gives 12.00, and that setting a new point makes later heights use its Z.